After assigning one HTTP request params object from another, both end up sharing the same accept-ranges object, so changing the ranges on one silently changes the other. Each instance should keep its own ranges holding a copy of the source's values.

In the Assign method of TElHTTPCustomRequestParams, most fields are copied by value. FAcceptRanges is different: it is an object reference, and the current code assigns the reference itself. After Assign, both instances point at one ranges object. Edits through either instance show up in the other. The object this instance held before is probably no longer referenced by it, which risks a leak or a double free when both owners release the shared object. The fix is to call FAcceptRanges.Assign on the source's ranges, so the contents are copied into the object this instance already owns.

This relies on FAcceptRanges being created in the constructor and on its class supporting Assign. I still need to confirm both. A test should assign one params object from another and check that the ranges are equal but are distinct objects. It should then change one object's ranges and verify the other is unchanged, and free both without errors.